Several game test classes each define their own private helpers that run frames until a promise settles. The copies are identical or nearly so. Test authors want one shared way to wait on promises from any test class, so the copies stop drifting apart and new tests don't need yet another one.

Right now ContentTests has private Wait(IPromise) and Wait<T>(IPromise<T>). InventoryTests has only the non-generic one, and RewardTests only the generic one. Another test class has a generic Wait<T> that also returns the resolved value. All of them hook Done with both a resolve and a reject callback that set a settled flag, then call Assert.True(Host.RunUntil(() => settled)). Only one copy hands back the value. I want to move both overloads into the GameTest base class as protected static members. That base class then needs using RSG and using Xunit. The generic overload should take the richer form that returns the result, because callers that discard it are unaffected.

The callers already inherit from GameTest, so after the move they should resolve to the inherited helpers once their private copies are gone. A promise that rejects still counts as settled, and the generic overload then returns default(T). I'll note that in the doc comment. A test should check that a rejected promise does not hang, and that Wait<T> returns the resolved value.